After a flash download with validation turned on, a checksum mismatch makes the expected checksum get computed from the file a second time just to build the error message. Computing it once would avoid the duplicate work and make sure the message reports the same value that failed the comparison.

Right now, when downloadMode.validateFlash is set, the code compares Convert.ToInt32(check) with DownLoader.ExpectedCheck(file). On a mismatch it calls DownLoader.ExpectedCheck(file) again to build the APPLICATION_FLASH_ERROR1 message. That second call repeats whatever work ExpectedCheck does on the file, which is probably a read or a sum over the file's contents. If the file changes between the two calls, the message could also show a value different from the one that failed.

My plan is to compute the expected value once into a local and use it in both the comparison and the message. I make the computation conditional on validateFlash and fall back to 0 otherwise. That way ExpectedCheck still runs only when validation is on, as it does today thanks to the short-circuit &&. The 0 is never compared, because the condition still checks validateFlash first. A test should check that a mismatch message contains the checksum that was compared, and that ExpectedCheck is not called when validateFlash is off.